Tracing calls across the server code use a mix of old, cryptic tracer names (EMC, SCENARIO_FILE, WDMServer, INM) and shouty or odd tracing levels (INFO, WARNING, VERBOSE, TPE). The element manager's WCF methods in particular log under a tracer whose name tells a reader nothing, and the rollback feedback lines go to a tracer named after a file. Every call site should use clear tracer names that match the component, and one consistent set of severity levels, so logs are easier to filter and read. Message text and logged values must stay as they are.

In the element manager's WCF methods (DisconnectNodes, RollbackNode, SaveSNMPAgent, SaveConfiguration, SwitchOver, CanSwitchOver, SetSaveSnmpAgentRequired, RunScenario, RunScenarios, LoadScenario, PrepareLoadScenario), every entry and exit trace goes through Logging.Write with KnownTracer.EMC and TracingLevel.INFO. Failure branches use TracingLevel.WARNING. The rollback branch of RunScenario also writes a banner, the failed result, the scenario and each step to KnownTracer.SCENARIO_FILE. It picks WARNING for the step whose counter equals errorStep and INFO for all others.

The need is naming, not behaviour. EMC, SCENARIO_FILE, WDMServer and INM are opaque, and the level names follow an all-caps style that clashes with Debug, which is already used elsewhere. The plan is to standardise on descriptive tracers, ElementManager, LoadScenario and NetworkMonitor, and on Information, Warning and Debug as levels. In this file the mapping is one-to-one: EMC becomes ElementManager, SCENARIO_FILE becomes LoadScenario, INFO becomes Information and WARNING becomes Warning. Format strings, argument arrays and the threadName overloads stay untouched, so the text in the log does not change.

I could keep the old members as aliases, or add an extension that maps old names to new ones. That would leave two spellings for every tracer and level, and the goal is one vocabulary. So I am replacing every call site directly and letting the compiler find any I miss. Whether the old enum members can then be deleted still needs a look across the whole solution.

The rollback path is the delicate spot. A comment says the lines are also written to file separately because the feedback only listens to scenario events from the element manager's own tracer. So the listener has to follow the rename to ElementManager, or the rollback table in the UI goes quietly empty. I need to check whatever subscribes by tracer, and any logging configuration or filter that names tracers as strings, and update them in the same step. The per-step level choice must still yield Warning for the error step and Information otherwise; the comparison errorStep == stepCounter itself stays the same. The catch block that logs an exception while processing a sub-scenario goes to ElementManager at Warning, as before.

Other components need the same treatment. The property-table and node-creation methods that log under WDMServer belong in ElementManager, since they live in the same namespace. The network monitor moves from INM to NetworkMonitor. Some levels there are not one-to-one: VERBOSE and Verbose fold into Debug, and TPE, used for a missing log-server, becomes Warning, which seems the right severity. In the boot daemon, VERBOSE becomes Debug. Any threshold configured for verbose output probably needs checking so that those lines are not suddenly hidden or flooded.

A test should pin down that the rollback path in RunScenario emits its banner, failure, scenario and step lines on the LoadScenario tracer. Exactly the step matching errorStep should be at Warning and the others at Information, with steps numbered continuously across sub-scenarios. A second check should confirm that entry and exit traces of a representative method land on ElementManager at Information with unchanged text. For the network monitor, the missing log-server case should show up at Warning.